When a ClearWeeklyAverageReplyEvent is serialized, its receiver byte is dropped. The event reads the receiver byte when parsed but never writes it back out. The outgoing payload should carry the technical number, the zone address and the receiver byte, so that serializing a parsed reply round-trips its full content.

The class comment says the payload is the technical number, the zone address and then one receiver byte. It also admits that Put is not overridden. So serialization falls through to DirtySensorMessage's Put, and the receiver byte read into _Receiver is never emitted. A reply built or relayed through this class ends up one byte shorter than what was parsed. Parsing and serializing become asymmetric. Anything downstream expecting the receiver byte gets a truncated frame.

The fix mirrors what the parse side implies. I override Put, call base.Put first so the technical number and zone address keep their current layout, and then append _Receiver as the next byte. The order matters: the receiver byte must follow the zone address. I drop the sentence in the doc comment that describes the omission, since it no longer holds. A test should parse a known payload, serialize it, and check the bytes match exactly, with the receiver byte last.